The undo manager's code is cluttered with explicit casts the compiler doesn't need, such as casting `this.future` to `IEnumerable<UndoGroup>` before concatenating it with `this.history`. They make the code harder to read and review. We want them gone with no change in behaviour.

In the two `UndoManager` methods that reset modification state, the loop goes over `this.history.Concat<UndoGroup>(...)` and sets `IsModified = true` on every group. The argument is `this.future`, cast to `IEnumerable<UndoGroup>`. Since `Concat<UndoGroup>` takes an `IEnumerable<UndoGroup>`, the argument converts implicitly, so the cast is noise. Dropping it binds to the same overload and walks the groups in the same order. The lock and the setting of the manager's own `IsModified` stay as they are. I'm keeping the explicit `<UndoGroup>` type argument so the call reads the same and type inference is never in question.

The same cleanup belongs in the related undo files. `AddRange` in `UndoGroup.AddGroup` needs no cast. The null branch of the conditional `using` in the delegating action doesn't need `(IDisposable)` if `SwitchContext` returns a disposable type, which I'll confirm by compiling. The `IList<T>` casts and the lambda and `object` casts in `UndoAwareList<T>` can go too. Nothing here should change behaviour, so the existing undo and redo tests should pass untouched. The useful check is that the modified-flag marking still reaches both history and future groups.